In the On.* hook classes, such as the one for PSAPhysSpringBase, every hooked method has its orig_ and hook_ delegate types declared in the same class body as the add/remove event that uses them. The event wrappers are hard to read and review because these declarations sit in between them. The delegate types should live in their own part of each class, apart from the events. Everything callers use must not change. That means On.<Type>.orig_X and On.<Type>.hook_X keep their names, nesting, signatures and editor-hiding attribute, so existing mods still compile.

Right now each On class, such as On.renrovia.Scripts.PPhysStandalone.PSAPhysSpringBase, is a plain static class. Before each event it declares a pair of nested delegates: orig_X, which takes self plus the method's parameters, and hook_X, which takes orig first and then the same arguments. Each event's add and remove calls HookEndpointManager.Add<hook_X> and Remove<hook_X> on a MethodBase resolved through GetMethod with an explicit parameter-type array. The delegates and the events are interleaved throughout the file. The same pattern repeats in PRayCollision, PCanvasGroupAlphaAnim, Nut and others.

The need is only organisational. The events are the part worth reading, because their lookup comments explain why remove must repeat the same parameter types and the same delegate instance. The delegate pairs are boilerplate that doubles the length of the file. I want the delegates in a separate part of the same class. Making each class static partial lets me do that without changing any type identity. One option is to move the delegates to the namespace level or into a shared holder class, but that would change their full names. Code written against On.renrovia.Scripts.PRayCollision.hook_Start, and the fully qualified references the events use, would break. Partial keeps every delegate nested exactly where it is now.

So the event-only part stops declaring orig_ and hook_ types and keeps every event unchanged. The companion part has to declare the same delegates with identical signatures. The cases that need care are the ones with parameters or return values. PhysicsStep takes System.Single dt. Push takes a UnityEngine.Vector3 force. The .ctor pair takes only self. PRayCollision's CollidedThisFrame returns bool and has an out PRaycastHit parameter. That out modifier and the bool return must survive, or the hook signature stops matching the detoured method. The references must keep the global:: prefix. As the Nut comment points out, inside On.Landfall.Haste an unqualified Landfall resolves to On.Landfall, and the same trap applies to renrovia under On.renrovia.

The EditorBrowsable(Never) attribute has to stay on every delegate so completion stays clean. The doc comments on the delegates should move with them. The explanation of the out hit contract on orig_CollidedThisFrame matters most, and so does the note on PCanvasGroupAlphaAnim about orig coming before self. Every part of a class must carry the partial modifier and sit in the same namespace, and any accessibility a part states must agree with the others, or the compiler rejects it.

This touches every hook class that follows the pattern, not just this one. Each file needs the partial modifier, and each class needs a matching delegate part. I should check that no class ends up with a delegate declared twice or not at all. The compiler will catch both cases, but only for classes that are actually built, so I want the whole On assembly to compile.

For tests, beyond a clean build, I want a reflection check over every On.* class. It should confirm that each event's handler type is a nested type named hook_X with a nested orig_X beside it. The Invoke signatures should match the target method, including out parameters and return type. Both delegates should carry EditorBrowsable(Never). A runtime test should add a hook to something like PSAPhysSpringBase.Push and then remove it with the same delegate instance. That proves HookEndpointManager still binds the relocated hook_Push type to the resolved method.